The helper that collects log lines while an action runs is a private method inside CoreTests. Other test classes that want to check which sounds play cannot use it unless they copy it. The slow phone-tilt loop in the level tests is also written inline. I want both available as shared test helpers, so that any test class can listen for sounds or tilt the phone the same way.

Right now CoreTests has a private static Logged(Action) method. It subscribes a callback to Application.logMessageReceived, runs the action, unsubscribes in a finally block, and returns the captured text. Only CoreTests can call it, in the pad-tap test that expects "sound: Error" and in MutedGameIsSilent. The static Room helper class already holds shared test utilities such as Play, so Logged belongs there. I'll move it over unchanged and point the three call sites at Room.Logged. I'm not going to make it a base class or a fixture. A plain static method matches how Room is already used, and it keeps the finally unsubscribe, so a throwing action still doesn't leave a stray listener.

In the same spirit, the 120-frame loop in Levels008_019Tests turns the phone from flat to upright. It sets Input.acceleration from sin/cos of i/76.4 and calls Host.Frame each step, and I'll move it into a Room helper with the same behaviour. Room may need the right using for System.Action, or its full name, so that still needs a look. No new tests are needed. The existing ones should pass exactly as before: Error is heard on a wrong tap, nothing is logged when muted, and the tilt still turns the target component on.